A rafter or beam area laid out with an invariable field divider comes out empty, because the divider produces no beam axes at all. It should give one axis per field. Each axis starts half a beam width inside the start position and repeats at the axis measure up to half a beam width before the end position. Each axis spans the area length plus both overhangs. Without this, the area has no beams to build.

Right now GetBeamAxisList on the divider base always returns an empty Line3List. That means anything built from it, such as the beams a BaseBeamArea creates in RebuildTree, has nothing to place. mAreaLen and mOverhang2 are also typed dynamic, which makes simple arithmetic on them awkward, so I'll make them double. I'll step x from mStartPos + mBeamWidth/2 by AxisMeasure while it stays within mEndPos − mBeamWidth/2. A small tolerance keeps the last axis from being lost to floating-point drift. Each axis runs along y from −mOverhang1 to mAreaLen + mOverhang2 at z = 0. A non-positive AxisMeasure would loop forever, so it returns an empty list. Clipping the axes against the roof surfaces belongs to the roof engine, and I'm leaving it out for now.

AxisMeasure and the beam fields need to live on the base divider rather than on subclasses. The subclasses' own copies have to go so they don't hide the base members. The beam probably also has to take its transformation from the matrix it is given. A test should pin down the axis positions for a concrete setup, including that the last candidate past the end limit is dropped, that the area's translation is applied, and that each axis starts at the first overhang.